The CSYNC:parseReplications setting currently does nothing useful. Whatever a user puts there ends up in saveReplicationToFile, so it silently replaces the save-to-file choice. The parseReplications option should be kept as its own setting and leave the save-to-file behaviour alone.

The settings loader reads CSYNC:saveReplicationToFile into saveReplicationToFile. Right after that, the block commented "parseReplications" reads CSYNC:parseReplications but also assigns to saveReplicationToFile, defaulting it to false when the key is missing. So the later block always wins. With parseReplications absent, saving to file is forced off whatever the user set. With it present, its value replaces the save-to-file choice. The parse option itself is never stored anywhere. This looks like a copy-paste slip.

The fix needs a real parseReplications field of its own. It goes into the declaration list alongside notifyPolling and the other bool settings, and the loader block assigns to it with the same default of false. Reusing saveReplicationToFile isn't an option, because the two settings are meant to be independent. Whatever is supposed to act on parseReplications still needs a look to see whether it reads this field. A test should set saveReplicationToFile=true with parseReplications missing or false and check that both values come through unchanged. It should also cover the reverse case.